The ZhangJiaoXiaoDaoDan super skill fires its per-target bomb hits and then finishes silently. Code that starts the skill gets no word when each bomb lands or when the skill ends. It needs both signals, matching the other super skills, so callers can sync follow-up effects and flow.

Right now, in the coroutine, each target sets up the hit sound. The sound plays with `hitDelay`, the same delay as the damage. Then the coroutine waits 0.2 seconds and moves to the next index. `doEnd` just clears the super effect and destroys the component. Nothing outside ever hears about a single bomb or about the finish. The fix is to invoke the `_callbackBomb` and `_callbackEnd` delegates, which are probably held on `SuperSkillBase`. I'm making the same change in every missile and bomb skill so callers can rely on it for all of them.

The bomb callback goes right after `PlayDelayed`, before the 0.2-second wait. It passes the index `i`, `targetUnit.skillHitPoint.position`, and `_sceneDir`. That means it fires when the hit is scheduled, not after `hitDelay` has passed. The end callback must run before `DestroyImmediate(this)`, after the effect is cleared. Both calls are null-guarded, because some callers may not register them. A test should check that the bomb callback fires once per target with an increasing index, and that the end callback fires exactly once.